RedefineFieldsWizard no longer builds against the current GeoCore library. The geometry-type and file-type enum members it uses have been renamed, and the FieldService calls it makes for field names and field types have been renamed as well. The wizard should compile again and behave as before. It should offer the same layer kinds (point, line, polygon, raster) and treat the layered container format and shapefiles the same way on input and output. It should fill the field grid with names and types exactly as it does today. Other wizards are being moved to the new names at the same time.

Today the wizard refers to GeoCore members by their old names. It builds iList from GeoType.gtPoint, gtLine, gtPolygon and gtRaster. IsVector checks the same four values. The input and output dialogs test GeoFileType.Sxf, and IsSxfFile also accepts GeoFileType.ShapeFile. For fields, it calls App.FieldService.GetListFields to list the attribute names. It calls GetAttrType while filling the grid, and GetFieldType when the editor for a cell is placed. None of these names exist in the library any more, so every one of these references breaks the build.

The fix is a straight rename, with behaviour unchanged. On the geometry side the mapping is one to one: gtPoint becomes Point, gtLine becomes Polyline, gtPolygon becomes Polygon and gtRaster becomes Raster. On the file-type side, ShapeFile becomes Shapefile, and the layered container type the wizard called Sxf becomes FileGDB. One other wizard maps its own container type to FileGDB in the same way. OrderFieldsWizard does this for its ES type, which uses the same "container path plus layer name" handling. So I treat FileGDB as the layered, multi-layer container. It is the case where the file itself, and not its folder, is remembered as the next input path. It is also the case where Lookup(5310) and the layer name are appended to the output file name.

The two field-type lookups, GetAttrType and GetFieldType, both become GetFieldTypeName. They already take the same shape of arguments: a layer path, a field name, and two integers passed by reference for length and precision. That single name covers both call sites, and neither site needs rearranging. GetListFields becomes GetFieldNamesList, with the same three arguments (layer, the Lookup(8148) string, False). The result is still a List(Of String), and the existing loop walks it unchanged.

I could add local aliases or a small shim that maps the old names to the new ones. That would only hide the rename, while the neighbouring wizards are moving straight to the new names. Calling the new members directly keeps this file consistent with them. The comments in the file still speak of SXF, and the IsVector summary still mentions gtRaster. The logic does not depend on them, but they should be checked so they do not mislead the next reader.

Some edge cases need care. IsVector must accept exactly the same four values that go into iList. Otherwise the browse filter and the preloaded layer list will disagree. The renamed members must keep that set identical, including Raster. The check for the container type appears in three places: the input path memory, the output filter, and the output-name building. All three must use the same member. If they do not, a container picked in the dialog would get the folder-path treatment in one place and the layer-suffix treatment in another. The Lookup(8244) exclusion and the j counter in the grid loop depend on the type string returned by the type lookup. I should confirm that GetFieldTypeName returns the same type strings that GetAttrType did, so that exclusion still matches.

A test should show three things. First, that the wizard compiles and its layer list offers point, line, polygon and raster layers. Second, that choosing a container-type output yields the file name, Lookup(5310) and the layer name, while a shapefile yields the file name alone. Third, that the field grid lists the same names and types for a known layer as before. That includes skipping Lookup(8244)-typed fields and showing the right length and precision in the cell editor.